The ball sometimes ignores the launch press, so players have to press again before it leaves the paddle. The trail also never shows the chosen texture when colour-change mode is on or off. Launching should respond to every press, and the trail should display the right texture.

Launch input is read in FixedUpdate and branches on gamePad.controlType: 0 for mouse, 1 for keyboard, 2 for gamepad. A press registers for only one rendered frame. FixedUpdate runs on the physics step, not once per frame, so it can skip the frame that holds the press, and the launch is lost. I could try to latch the press into a flag that FixedUpdate reads later, but launching needs no physics timing. It is simpler to make the method a plain per-frame check called from Update, next to CheckPowerUp and DifficultySettings. The three control types keep their branches unchanged.

In CheckColorSetting, both branches pass "_MainText" to SetTexture. That name is probably not a property on the trail's shader, so tintableTrail and defaultTrail are never applied. The standard name is "_MainTex". A test should confirm that a single-frame launch press always launches the ball, and that each mode shows the correct trail texture.